Asking the quiz for a Crazy location today fails. LocCrazyContainer is never set up, so a Crazy request reaches a null list. Crazy places are supposed to live in the Hard pool, yet a refill of the Hard pool drops them. There is a second problem: if no place has the wanted difficulty, refilling that pool never finishes and the game hangs. Crazy requests should draw from the Hard pool, and Crazy places should stay in that pool across refills. A difficulty with no places should leave its pool empty and not freeze the game.

Initialize creates the Easy, Intermediate and Hard lists but never creates LocCrazyContainer. The doc comment even says Crazy places are routed into LocHardContainer. In ReturnLocation, the Crazy case still indexes LocCrazyContainer[0], so it hits a null list. RefillContainer is worse. It copies places into LocTempContainer and keeps only those whose Difficulty string equals diffString. For Hard that drops the "Crazy" entries, even though Initialize puts them in the Hard pool, so after the first refill they are gone.

The filter loop is a do/while on !TempEmpty. TempEmpty becomes true only when the scan reaches the last element and it matches. If nothing matches, every element gets removed one by one. Once the list is empty the for loop never runs, TempEmpty stays false, and the do/while spins forever. That is the hang.

I could give Crazy its own list and its own fill path. The code already treats Crazy as part of Hard, though, so the smallest consistent fix is to make LocCrazyContainer the same list object as LocHardContainer in Initialize. Then both cases draw from one pool, and the existing Crazy case in ReturnLocation works unchanged. In the filter, a Hard refill also keeps entries whose Difficulty is "Crazy". The loop condition also stops when LocTempContainer is empty. After the loop I return early if nothing is left, so the shuffle step never runs on an empty temp list. The quadratic rescan stays as it is. I only fix the termination and the comments that describe the old behaviour.

Some edge cases remain. Because the two names point to one list, a Crazy draw empties the Hard pool too. That is the intent, and refilling either level has to fill that shared list; the refill code after the filter still needs a look to confirm it does. An empty level now just leaves an empty pool. A later ReturnLocation on that level would still index [0], which is a separate concern. A test should add a "Crazy" place and reinitialize. It should then drain the Hard pool through Difficulty.Crazy requests and check that the Crazy place appears and that every draw is Hard or Crazy. After the drain-triggered refill, the Crazy place should be back in LocHardContainer. The test should also remove all Intermediate places, draw an Easy location on a thread with a timeout to prove it ends, check that LocIntermediateContainer is empty, and finally restore the location data.